When the fills since the last statement are loaded again, for example after a re-logon, trades the position already holds are counted a second time and positions come out inflated. Trades already known should be skipped, so positions stay correct across reloads.

Today addTrade only asks _tradeMatcher.ContainsTrade when trade.TradeType is TradeType.Normal; every other trade type skips the duplicate check and goes straight into the position. The fills from the "getcurrentdayfills" query, parsed by FillsSinceLastStatementResponse, are built as TradeType.Today. So when that list is requested again, each fill the matcher already holds is added a second time. The duplicate check has to key on TradeType.Today, since that is the type these fills carry.

I keep the existing branch, including its gateway logging, and only change the type it tests. I avoid dropping the type condition altogether, because other trade types may legitimately share identifiers, and I still need to check how Normal trades reach this path now that they skip the check. A test should load the same current-day fill twice and assert that the position counts it once. A second Today fill with a different trade id should still be added.